In the form setup code that builds the prefecture (都道府県) selector panel, the prefecture name list and the matching list of buttons sit in two local variables named `array` and `array2`. Nothing about those names says which holds the labels and which holds the controls. Inside the layout loop it is easy to mix them up, and anyone adjusting the grid or adding a prefecture has to read back to find out what each one is. The local variables should get descriptive names. The panel's behaviour, button order, text, positions and sizes must stay exactly as they are now.

The setup code for `pnlTiiki` builds a space-separated string of the 47 prefecture names and splits it into a string array. Next to it is a `Button[]` holding the 47 fields from `btnTiiki北海道` to `btnTiiki沖縄`, in the same order. A loop runs over the button array. It gives each button the name at the same index as its text, places it on a grid of six columns at `4 + i % 6 * 56` horizontally and `28 + i / 6 * 30` vertically, sizes it at 54 by 26, and adds it to the panel's controls. The panel itself sits at 310, 46 with a size of 344 by 272.

What needs fixing is readability, not behaviour. The locals are called `array` and `array2`. Those names describe the type and the order they were declared in, not what they hold. In the loop body, `array2[i].Text = array[i]` forces the reader to look back up to see which array is the labels and which is the buttons. That is exactly where a swap or an off-by-one would go unnoticed. I will rename them `names` and `buttons`, so that the line reads as "this button's text is this name" and explains itself.

I could restructure more, for example by pairing names and buttons in one collection, or by building the buttons in the loop instead of keeping 47 fields. I am choosing not to. The fields are probably referenced elsewhere in the form, such as in click handlers or enable/disable logic, and this code is form setup where a minimal edit is easiest to check. A plain rename keeps the parallel-array pattern and the explicit field list untouched. Because the fields and the data do not change, the risk is close to nothing.

The edge cases are the ones the renaming must not disturb. The two lists have to stay the same length and in the same order, because the loop bound comes from the button array and indexes the names array with the same `i`. If a name were missing, the loop would run past the end of `names`; if there were an extra name, it would be silently ignored. Neither list's contents change, so this still holds. The loop bound moves from `array2.Length` to `buttons.Length`, which is the same array under a new name. The split on a single space is unchanged, so no entries appear or disappear.

Nothing else should need to change. The names are local to this setup method, so no other code can refer to them. I should still make sure the method has no other local already called `names` or `buttons`, because a clash would stop it compiling. I should also check whether a designer tool regenerates this section and might overwrite hand edits.

To lock this in, a test or a quick check should construct the form and confirm that `pnlTiiki` contains the 47 buttons. It should also confirm that `btnTiiki北海道` shows "北海道" and `btnTiiki沖縄` shows "沖縄", and that a sample button such as index 6 (福島) starts the second row at x 4, y 58. Finally, all buttons should be 54 by 26. Together these show that the rename kept the pairing between names and buttons and the grid layout exactly as they were.